Several local variables in this file have opaque names that hide what they hold. One is a boolean that decides whether to show the R-GOOSE simulation warning dialog. Another is an integer that counts the non-empty lines read from the GOOSE simulation log file. Rename them so their purpose is obvious when reading the code, without changing any behaviour. This is part of a wider readability cleanup across the project.

In the handler that checks the dataset grid, `rgsimwarnmesg` starts false. It is set true when the global flag `bRGOOSESimWarningMsg` is unset and some row holds a non-null DataSet tag, an "R-GOOSE" type, and PC simulation enabled. When it ends up true, the `frmRGOOSESimWarning` dialog is shown. `showRGooseWarning` says that directly. In `OnChanged`, `iowrcount` goes up by one for each non-empty line appended to `sbLine` while the log file is read. `lineCount` fits that better. These are pure renames: every read and write of each variable gets the new name, and no logic, condition or string changes. I am not rewriting the `== true` comparison or the `x = x + 1` form, because that would go beyond a rename. The same kind of cleanup is happening in other files (`lstFltr_lf`, `replaceINST`, `rt`, `str2`). Those are separate edits, so I keep this one to these two names.

Both names are locals, so nothing outside their methods can refer to them, and no callers need updating. The only risk is missing a use or clashing with another name in scope. A build will catch either, and I should check that no `lineCount` or `showRGooseWarning` already exists in those methods. Tests only need to confirm that behaviour is unchanged. The warning should still appear only for an enabled R-GOOSE row while the flag is unset, and the log handler should still count non-empty lines as before.